The array extension helpers break on arrays that have null entries. Contains, Remove (the single-value overload), Next, NextLooped, Previous and PreviousLooped call Equals on each element, so a null slot throws a NullReferenceException before a match is ever found. Calling Next(null) should return the element after the first null, and Contains("b") on { null, "b", null } should simply return true. Separately, calling Slice(fromIndex) with fromIndex 0 on an empty array throws, when it should return an empty array. Sparse arrays are common, so these helpers need to handle them without crashing.

Each lookup helper here compares with the instance call, as in a[i].Equals(o) or i.Equals(o). When the element is null, that call throws before any comparison happens. So a null that comes before the element being searched for makes the whole search fail. It also means null can never be the value being searched for. The fix is the static two-argument object.Equals. It returns true when both values are null, false when only one is null, and otherwise defers to the element's own Equals. That keeps the current matching rules for non-null values. I prefer it over adding an explicit null check before each call, because it covers both sides in one expression, and I can use the same form in Remove, Contains, Next, NextLooped, Previous and PreviousLooped. For value types this boxes, which is probably acceptable for these helpers.

The single-argument Slice forwards to Slice(fromIndex, a.Length). Its comment says fromIndex must be below a.Length, so an empty array always throws there. I want the one natural case, an empty array with fromIndex 0, to return a fresh empty array, so I'll add a short-circuit for exactly that case. I'm leaving the two-argument overload's bounds alone. Any other fromIndex on an empty array still throws, as before. The index loops in the Next and Previous helpers keep their current bounds: Next still returns null on a match at the last element, and Previous still returns null on a match at the first element.

Tests should use { null, "b", null }. They should check that Contains("b") is true and that Next(null) returns "b". They should check that Remove of "b" succeeds, that Remove of a missing "c" returns false, and that the array ends as { null, null }. They should also check that an empty int array sliced with no argument gives an empty result.